Reminders that carry the "send the note to the trash when due" action never fire. The in-memory pending reminder list drops any reminder whose IsTrash is set, so the action is silently lost. Such reminders should stay pending and fire on time like any other.

ReminderList keeps one pending reminder per note, and both its full reload and its per-note update filter on IsTrash. The class comment reads that flag as "note is in the trash". But IsTrash on a reminder is really the "send the note to the trash when due" action. So the filter throws out exactly the reminders that are meant to do that, and they never reach the firing logic. The fix is to stop filtering: the reload takes everything passed in, and the per-note update re-adds any non-null model. I also need to correct the class comment so nobody brings the filter back.

If reminders for notes already in the trash should be skipped, that decision probably belongs where the reminders are loaded or fired. It should be based on the note's state, not this flag. I still need to check that those loaders don't rely on this list to do it.

The test should pin that a reminder saved with IsTrash = true is stored, stays pending in the list, and still fires.